When `GetCertificates` is called with `allowInvalid` false, it still returns expired and not-yet-valid certificates, because only certificates inside their validity window get verified. Callers asking for valid certificates only should get certificates that are both within their date range and pass verification.

Right now the loop over `store.Certificates` only enters the verification block when `allowInvalid` is false and `now` lies strictly between `NotBefore` and `NotAfter`. A certificate outside that window skips the block entirely and is added, so expiry actually lets a certificate past the filter. The comment above the method even describes this. I want the date check to reject a certificate instead of bypassing the check.

The smallest fix is to gate the block on `!allowInvalid` alone and fold the window test into the `validAndVerifiable` expression ahead of `Verify()`. Short-circuiting means `Verify()` is not called for out-of-window certificates. It also keeps the existing try/catch and skip path, whose full body I still need to read, as the single place that decides rejection. The comparisons stay strict. I'll update the method comment to match. Tests should check that with `allowInvalid` false, expired and future-dated certificates are excluded and a valid, verifiable one is included, and that with `allowInvalid` true everything is returned.